The device protocol's message-type enumeration has been replaced with a new set of message identifiers, and the old UAV_*/UDP_* names no longer exist. The central receive dispatcher still switches on the old names, so the project will not build. Even once it builds, replies must reach the right managers. Those managers cover users, extension devices, GPIO, presets and topology, voice tracking, vertex parameters, telephone, repeater, Dante, Cobranet, cascade and panels. The dispatcher needs to route each reply type under the new protocol so that device discovery and every manager keep receiving their replies.

The dispatcher has two stages. Once a device is selected, it switches on pack.messageType and hands each reply to one manager: UserInfoManager, ExtendDevManager, GpioManager, PresetManager, VoiceManager, VertexCollectionManager, TelManager, RPManager, DanteManager, CobranetManager or CascadeManager. It ignores mute and main-volume replies outright. Before a device is selected, it parses only version replies, through DevManager.CodeDataParse, and that is how IP and version get discovered. In both cases a second switch then sends panel traffic to Shingle.PanelManager. Every case label uses the old eInfoType names, such as UAV_MUL_SET_USER_NAME_09 and UAV_R_GET_VERSION_RESPONSE_01, and those names are gone from the protocol definitions.

The cause is a wholesale protocol rename, not a logic bug in this file. Nearby code is moving in step. strCode values become Success and Failure. TargetType members become Device and Panel. tagProcerType.TYPEMIXER becomes emMixer. The voice-trace handler now matches MSG_SET_TRACE_RES, MSG_GET_TRACE_RES, MSG_SET_TRACECMD_RES and MSG_GET_TRACECMD_RES. The panel manager matches MSG_GET_PANEL_RES for search replies and MSG_SET_PANEL_RES for system settings. The dispatcher's labels must agree with what each manager's own Process switch expects. If they disagree, a reply gets routed to a manager that silently drops it.

I keep the structure of both switches and the manager boundaries exactly as they are, and change only the case labels. I could consider collapsing the routing into a lookup table, which the repetitive shape of the code invites. But that would blur the change, and it would make it harder to review each mapping against the new protocol header. A one-for-one relabelling keeps each case group tied to the manager that already owns that feature. The discovery gate keeps its shape too, with two message types that reach DevManager, now the login and get-device replies.

The mapping is not always self-evident, and several pairings still need a careful look against the protocol definition. The Chinese comments on the cases describe the old semantics, for example "设置主音量数值" next to what is now a SYSMUTE request. They will be misleading until someone reconciles them. MSG_SYSMUTE_SET_RES and MSG_SYSMUTE_GET_RES go to VertexCollectionManager, while the SYSMUTE request codes land in the "ignored" group. MSG_CAS_GET_REQ appears in a reply dispatcher. I need to confirm each of these is intentional. No label may appear twice in one switch, or the compiler will reject it. A type that is missing from both switches is simply dropped, so I have to make sure nothing a manager handles falls into default.

Other things change alongside this. Every manager's Process method and every sender in Interface has to use the same new names. Any place that compares result codes must use strCode.Success and strCode.Failure. The mixer type registration in the DSP configuration code must use the new processor-type key. Remaining references to the old names elsewhere still need a search once the build errors surface.

A test should feed the dispatcher one packet of each handled message type and assert which manager receives it. It should cover both with and without a selected device. That pins down that MSG_LOGIN_RES and MSG_GET_DEV_RES reach DevManager before selection and that other types are ignored at that stage. It should also confirm that panel replies reach PanelManager in both states, and that unlisted types hit default without side effects.